A continual bullet keeps a list of targets it ticks over. When a character leaves the battle, its entry in that list can be left empty. Nothing guarantees what a tick does with such an entry. It could throw, stop the area bullet from hitting the remaining targets, or keep the shooting bullet from advancing its loop. I want this behaviour pinned so it cannot silently regress.

ContinualBullet has two modes. The area kind (isShootingType false) walks hitTargetList and calls hitEventAction for each target. The shooting kind, with a continualVFX, counts its ticks in currentLoopIndex. An empty entry in hitTargetList probably comes from a character being removed from the battle while still listed. I don't want the tick to need the list cleaned up first. The expected outcome is simple: the empty entry is skipped, the other targets are still hit, and the shooting bullet still counts the tick. I am only adding a test in the existing Game.Tests style. If it fails, the tick code in ContinualBullet needs a look for where it dereferences an entry without checking it.

The test builds a battle with a hero and a monster and creates one bullet of each kind. The area bullet's list holds a null and then the monster, so the null comes first and can't hide a loop that stops early. The shooting bullet's list holds only a null. Both bullets have isHitFirstTick set, so one 0.02-second frame is enough. A shared hit callback records targets, and the test asserts it received exactly the monster and never null. It also asserts that currentLoopIndex on the shooting bullet is 1.